PlaceableRoad compares against a road type, BasicRoad, that the RoadType enum does not define. The enum only has NormalRoad, ServiceRoad, Both and Unspecified, so the code fails to compile. Normal roads should again offer their asphalt and concrete variations and set the matching foundation.

The RoadType enum defines NormalRoad, ServiceRoad, Both and Unspecified. PlaceableRoad still checks roadType against BasicRoad in three places. The first is the variations getter, which returns the asphalt option built from GetRandomAsphalt and priced with GetObjectCost. The other two are the index 0 and index 1 cases of the variation setter, which call SetFoundationType with Asphalt or Concrete. BasicRoad is not a member, so the file won't build. The intent is clearly the regular paved road, and in the enum that is NormalRoad.

I could add a BasicRoad alias to the enum instead. That would leave two names for one concept and probably shift serialized values. Repointing these checks to NormalRoad keeps one name. Other files have the same kind of stale references. RoadBuilder checks DirtRoad and BuildingController checks Normal, and both need moving to NormalRoad. Several files also need their Enums imports switched to `using static Enums`. A test should pin down that a NormalRoad exposes the asphalt variation and that indices 0 and 1 set Asphalt and Concrete. The non-normal branches also still need a look.